In the PictureViewer constructor, the local variable holding the container's screen position is named PointToScreen. That is the same name as the method that produces it, which is confusing to read. It should be renamed to describe what it holds, the container's top-left corner in screen coordinates. Positioning behaviour must stay the same.

The constructor calls containerControl.PointToScreen(new Point(0, 0)) and stores the result in a local that is also called PointToScreen. Later it uses that local's X and Y to center the window over the container. It adds half the difference between the container's RenderSize and the window's Width and Height. Because the local shares its name with the method, a reader can easily take PointToScreen.X for a call or a member access and not a local point. I am renaming it to containerTopLeft, which says exactly what the value is.

This is a pure rename. The two uses in the Left and Top assignments must change with the declaration. The centering arithmetic and the (int) casts stay as they are. The same cleanup replaces vague names such as b1 and b2 elsewhere, so this fits that effort. No behaviour changes, so a test would only need to confirm that the window still opens centered over the container.